Lua timers scheduled with InvokeLua misbehave. If a timer's callback cancels or schedules another timer on the same object, the timer loop fails because the collection it walks changes under it. Delays also depend on the frame rate: a 1-second timer fires early at 30 frames a second. Callbacks must be able to cancel and schedule timers freely, and delays must hold at any frame rate. Replaced and finished timers should also release their Lua functions, and function lookup should not give up after the first candidate.

InvokeLuaCallback walks m_invokeFunc directly. A Lua callback that calls CancelInvokeLua or InvokeLua changes that dictionary mid-enumeration, which throws. The tick runs every 0.2 s, but it adds Time.deltaTime * 10 to LoopTime. That only equals 0.2 at 50 frames a second, so at 30 fps each tick counts about 0.33 s and timers fire early.

I'll enumerate a snapshot copy and add a fixed 0.2f per tick. Locking the dictionary instead would stop callbacks from scheduling timers, and that is the use case I need. With a snapshot, an entry cancelled by an earlier callback in the same pass would still run. So I skip any entry that is no longer in the dictionary under its key or has been replaced by a different InvokeFunc. The same check guards the one-shot removal: if the callback cancelled itself or rescheduled under its own name, I must not remove or dispose the new entry. Leftover one-shots go through CancelInvokeLua rather than a bare Remove, so the 0.2 s repeating call stops when no timer remains and a later schedule does not start a second one. Replacing an existing name now disposes the old LuaFunction so it is not leaked. Separately, the function lookup loop breaks after the first candidate even when GetLuaFunction returns null. It should keep trying and stop only on a hit.

A test should schedule timers a and b, have a's callback cancel b and schedule c, then check that a fired once, b never fired and c fired. It should also check that a 1 s timer has not fired after 21 frames at 1/30 s but has fired after 15 more.